Eto's IndexedBitmap exposes a Palette property, but Fabulous.Eto has no attribute for it. A view that builds an indexed bitmap cannot declare its palette, so it must reach into the native object after creation and set it by hand, outside the diff and update cycle. The palette should be settable declaratively like the other widget properties. Changing it in the model should update the bitmap, and removing it should reset it.

This static store already holds, for most properties, a PropertyBinding, a name string and a SimpleScalarAttributeDefinition; Notification_Activated has only a definition, with its name written inline. The Notification entries are one example: a name such as "Notification_UserData" passed together with a comparer and an updater from the widget's facade type. IndexedBitmap has no entry at all, so its Palette cannot be part of a view. I am following the same three-part pattern here: a PropertyBinding<Eto.Drawing.Palette> for "Palette", the name "IndexedBitmap_Palette", and a simple scalar definition wired to Fabulous.Eto.IndexedBitmap.PaletteComparer and PaletteUpdater. The field names in this store are short and unclear, and I am keeping that style.

Palette is a reference type. A small scalar or a widget attribute therefore does not fit, while a simple scalar with a comparer does. The comparer decides whether a re-render with an equal palette skips the set, and I need to check how equality is defined for Palette. The updater must set the value through the binding and, when the value is removed, reset it to the type's default, as the other facades do. The IndexedBitmap facade needs the comparer and updater classes and probably a modifier or builder argument that exposes the attribute. Those classes still need a look. A test should start a view with a palette, assert that the native bitmap holds that exact instance, then dispatch an equal palette and a removal, and check that the property is kept and then reset.